The game code has redundant casts that add noise and trigger IDE/compiler hints. An `as GameObject` cast sits on the gift box instantiation, and `(InstrumentType)` casts wrap values that are probably already that type. Removing them keeps the code cleaner without changing behavior.

In the gift-drop branch, the code wraps `Instantiate(GiftBoxPrefab)` in `as GameObject` before calling `GetComponent<GiftBox>()`. If `GiftBoxPrefab` is declared as a GameObject, the generic `Instantiate` already returns a GameObject and the cast does nothing. I still need to check that declaration, because if it were typed as `Object` the cast would matter. In `PlayNote`, the parameter `type` is already `InstrumentType`, so casting it again before passing to `SongManager.Instance.Play` is certainly redundant. At the call site, `instrument.type` is cast to `InstrumentType`, which is only redundant if that field is already declared as the enum. I should confirm that, because an int field would no longer compile without the cast.

This cleanup needs no new tests. A successful compile plus a quick play-through that triggers a gift drop and note playback is enough to confirm nothing changed.